The code that checks display temperature units uses a different spelling of the TemperatureUnit members in each place (TEMP_TYPE_CELSIUS here, other prefixes elsewhere). References should consistently use Celsius, Fahrenheit and Kelvin so the unit checks agree and build against one shared enum.

Here the code switches on `units`. It accepts `TEMP_TYPE_CELSIUS`, `TEMP_TYPE_FAHRENHEIT` and `TEMP_TYPE_KELVIN` as they are. Any other value calls `imageInfo.SetDisplayTemperatureUnits` with Fahrenheit, so later reads get a valid unit. The logic is fine. The trouble is the spelling: sibling readers use `TemperatureUnitCelsius`, `TEMPERATURE_UNIT_CELSIUS`, `IR_TEMPERATURE_CELSIUS` or plain `CELSIUS`. That probably means these names no longer match the enum everyone is meant to share. I'm moving all of them to `Celsius`, `Fahrenheit` and `Kelvin`. I'm not adding per-file aliases, because those would keep the split alive.

This file only changes names. The three accepted units and the Fahrenheit fallback stay the same. Other readers fall back to Celsius or Fahrenheit, and I'm leaving those defaults alone. One place compares against `GRADED` and maps it to Kelvin, but its comment still says GRADED, so that one needs a closer look. A test should check two things: each of the three valid units passes through unchanged, and an unrecognised value ends up as Fahrenheit.